When reading articles from the cash register fails, for example on a unit of measure the program doesn't know, the user gets no notice. The error only goes to the log and the form closes as if it worked. The user should see an error message, and the dialog should report that it was cancelled.

Right now the form calls UradiUcitavanje and ignores what it returns. Inside the import, the catch block sets Success to false and writes the exception to ErrorLogger, and that's all. So a failed import looks the same to the user as a good one: the cursor goes back to normal and the form goes on. I'll show a MessageBox titled "Greška" with the exception text right after the log call. The catch is where the exception message is available, so it's the right place to tell the user. The existing comment saying the error is only logged will no longer be true and has to go.

In the button handler I'll check the return value and set DialogResult to Cancel when it's false. That way the caller doesn't treat the import as done. A test should feed a PLU row whose unit doesn't exist. It should check that the last dialog has the title "Greška" and that no roba row was written for that code.